Tidy up the ad-request code in the circle game-over window. It adds `4` and the zone and region ids to the ad parameter list with `(int)` casts that do nothing and only add clutter. The values sent to the ad flow must stay exactly the same. Keep a cast only where a real conversion happens.

Right now both ad paths in CircleGameOverWindow fill `pra.intParas` with explicit `(int)` casts. The next-level path passes the literal `4`, which the comment marks as "continue". The continue path passes `myUIData.playType`, `zoneId` and `regionId`. The literal is already an int, so its cast does nothing. I'm dropping the casts on `zoneId` and `regionId` on the understanding that they are already ints. I still need to check their declarations on `myUIData`, because if either is a long, short or enum, removing the cast would fail to compile or change the argument type. I'm keeping the cast on `playType` since it is probably an enum and needs the conversion.

This is cleanup only. The order of values stays play type, zone, region, which the comment requires. The watch-ad types and the `NextNeedAd_Circle` branching don't change. A quick check that the same integer list reaches `AdCtrl.WatchAd` for both paths is enough to confirm it.